The code still refers to images through the NimbleText.Properties namespace. The project's resources and generated types now live under JalteDex, so these references no longer match and the build breaks. Every image reference should point to the JalteDex namespace, so the pin check boxes and other images resolve again.

This file imports NimbleText.Properties. Its pin check box handler also names NimbleText.Properties.Resources in full to choose pinIn, pinInD, pinOut or pinOutD, depending on the Checked state and DarkMode. Now that the resource class sits in JalteDex.Properties, with the same member names, those fully qualified names no longer resolve. I keep the file's own namespace, Nimble.Meta, as it is, and change only the resource references. The handler's colour and image logic stays exactly the same. I update the using directive and write the fully qualified names out in full, rather than shortening them to Resources.pinIn. That keeps the edit mechanical and avoids any clash with another Resources type.

The same change is needed in every other file that uses NimbleText. That includes the designer files that reference global::NimbleText, the Style helper's using directive, and the QuickCheck service client types. A clean build is the main check. A quick test should toggle the pin check box in both light and dark mode and confirm that the image and back colour change.